The sys-params host currently serves and tests only parameter categories. The parameters themselves, under /v1.0/sys-params, now need to work and be covered. Each application must be able to list its parameters with paging and sorting. It must be able to fetch one by id, key or value, and create, update and delete them singly or in bulk. Listing by category should include a parent application's parameters when `parentAppId` is passed. The ui-settings parameters must be readable through `/v1.0/ui-settings-params?applicationId=…` without signing in. Without tests pinning these routes, regressions in the client-facing contract would go unnoticed.

Today the host's startup registers only the category repository, ISysParamCategoryRepository, so nothing handles the parameters themselves. The integration test class covers categories only. It already has the helpers I need. Client builds a client for an application id through the header authentication scheme. Data unwraps the response envelope, Body reads the raw body, Keys pulls the keys out of a page's content, and CreateCategory posts to the categories route. I am adding a parameter service built on RecordRepository with "SysParamNotFound" as its not-found message, and registering it against ISysParamService next to the category repository. The tests should describe what clients get back from those routes.

Rather than build a new fixture, I extend the same test class with a Params route constant and a CreateParam helper. CreateParam posts key, value and categoryKey and returns the created record, defaulting the category to "general". Each test uses a fresh Guid for its application, as the category tests do, so records from other tests never appear in the results.

The listing test creates three parameters and asks for page 1, size 2, sorted by "-Key". It should get "c" and "b" and a totalRecords of 3. That pins descending sort, the first page being page 1, and the total counting beyond the page. The ui-settings test creates one parameter in "ui-settings" and one in "mail". It then reads the public route with a client that carries no application header. Only "theme" should come back, which shows both the anonymous access and the category filter.

The parent case deserves care. The service matches records whose ApplicationId equals the caller's or the query's ParentApplicationId, then narrows them by category key through a lookup on SysParamCategories. Without parentAppId, only the caller's "own" must appear. The "elsewhere" parameter and the parent's "inherited" must stay out. With parentAppId, both "inherited" and "own" appear. I assert them in that order, which probably relies on the default ordering being by key. I should confirm that before trusting the assertion. For lookups, a Theory over the id, by-key and by-value routes creates a decoy with a different key and value. That way a lookup that simply returns the first record fails.

Creation must reuse the category named by categoryKey rather than create a duplicate. Two parameters with "new-category" should share a categoryId. The category list should hold exactly one entry, with that id and a value equal to the key. Update should return and persist the new value. An unknown id should give a 400 whose message is "SysParamNotFound", matching the text passed to the repository base.

Deletion answers the deleted id and the key under "name". A later get should then yield null. Bulk delete receives one real id and one random id, and should answer only the real one, leaving the list empty. Apart from the DI registration, the controllers and query model binding (for example, parentAppId mapping onto ParentApplicationId) still need a look to make sure the routes match what these tests call.